The steering wheel control script carries two misspelled identifiers. One is the field that holds the forward pedal's screen rectangle, spelled "forwar" where its siblings use full words. The other is the texture parameter of the method that draws the rotated steering wheel, spelled "texturr". This is part of a wider tidy-up of the GUI scripts, where names should read cleanly and match the neighbouring ones. Readers and searches should find the forward pedal and the texture under their proper spellings. Drawing, layout and input behaviour must stay exactly as they are.

In SteeringWheel, the Rect fields for the on-screen controls include leftArrowRect, rightArrowRect, backwardArrowRect and steeringWheelRect. The forward pedal's Rect breaks that pattern as forwarArrowRect. It is built in the setup code from pedalFLoc and pedalFSize, and it is drawn with pedalFrontTxt alongside the backward pedal in the GUI pass. Separately, drawRotatedSteeringWheel takes a Texture named texturr. It rotates the GUI around centerPoint, draws that texture into steeringWheelRect, then rotates back by the negated angle so later GUI calls are unaffected. Both names are simply typos.

I am renaming the field to forwardArrowRect and the parameter to texture. Adding aliases or leaving a comment would keep the bad names around. The field is private, so its uses should all be in this class, but I will search for forwarArrowRect to be sure. The obvious places are the assignment and the DrawTexture call, and the pedal touch handling probably reads it too. Renaming the parameter has no effect on callers, since C# calls here are positional; I will still check for any named-argument use of texturr. The method is protected, so subclasses may call it, which is another reason to keep its signature apart from the parameter name. This fits the same cleanup across the other GUI renderers, such as collapsing "? true : false" into plain booleans, removing a double semicolon and renaming selectedCarIndex to selectedRow.

There is no logic change, so the real checks are that the project compiles and that the forward pedal still draws in the same place and reacts to touch. The steering wheel should also rotate as before and leave later controls unrotated. A quick play-mode check of both steering methods should confirm it.